The obstacle-offset code in TempleMap casts the block length to float before scaling a direction vector. The cast is noise and suggests integer division is a risk when it is not. The expression should read plainly while producing exactly the same offsets.

When a block's length is at least 10, the code sets distance to the negated direction offset times block.length over 10. If the previous block is a turn, it uses the direction offset times length over 5 instead. If the block two back is a turn, it uses the direction offset times length over 10. Each of these has an explicit float cast on block.length. C# evaluates these expressions left to right, so the Vector3 is multiplied by the length first. The Vector3 result is then divided by the integer literal, and that goes through Vector3's float division. No integer division can happen, so the cast adds nothing. This holds as long as block.length is an int or a float, which it probably is; a double would not compile without the cast. So I need to check its declared type.

I am keeping the Vector3 on the left of each product. Reordering it, for example to length / 10 * offset, would bring back integer truncation. The random placement logic after these expressions stays the same. A test should check that the computed distance for lengths such as 10, 15 and 17 matches the previous values in all three turn-neighbour cases.